Constraint operations are named inconsistently across the codebase. Equality appears as EQUALS, EQUAL, Equals or Eq, and set membership as EqualToAny, InnerList or AnyNull. This makes queries hard to read and review. Callers should use one clear name per operation, so every use of a given operation reads the same way.

In this file, two read queries on the VERSION entity filter the single model key against a collection of versionIDs using ConstraintOperations.EqualToAny. One query loads document references and the other loads file references. Both mean "key is one of these IDs", which elsewhere in the codebase is spelled InnerList or, confusingly, AnyNull. I am settling on In as the one name for list membership and Equal as the one name for single-value equality, with NotLess replacing MoreEq. So here I only swap EqualToAny for In. The other arguments stay exactly as they are: the attribute, the ID collection, and the false/true flags.

The risk is that the old names are not plain aliases. If EqualToAny and AnyNull differ in how they treat nulls or empty lists, mapping both to In could change results. I probably need to check how each old value is translated to SQL before relying on them being equivalent. Every other call site needs the same rename, and a test should confirm that In over a list of version IDs returns exactly those rows, including when the list has a single item.